The graph form's controls have confusing names. The "Avg" button is called `button2`, and the averaging radio button's handler is named for a yearly option and carries a misleading comment. Give them names that match what they do, so the form code is easier to read and maintain, with no change in behavior.

The form declares the "Avg" push button as `button2`. Its Click event is already wired to `btnAvg_Click`, so only the field name is off. The handler for the `btnAvg2` radio button is called `btnYearly2_CheckedChanged`, yet all it does is set `currentRollup` to "avg" when `btnAvg2` is checked. Its summary comment ("Sets the rollup for btnAvg2") adds nothing once the name says it. The cause looks like careless naming rather than a logic bug, so I am only renaming: `button2` becomes `btnAvg`, and the handler becomes `btnAvg2_CheckedChanged`.

A rename has to reach every reference or the form won't compile. In the designer code that means the field creation, the Location/Size/Text/Name assignments, `Controls.Add`, and the `CheckedChanged` subscription for `btnAvg2`. The control's Name string changes from "button2" to "btnAvg". Anything that looks controls up by name probably needs checking. Other code that references `button2` or the old handler name also still needs a look. Layout, text and event wiring stay as they are. A quick check should confirm that clicking Avg still fires `btnAvg_Click` and that selecting the Avg radio still sets the rollup to "avg".